When GODVC divides a field by area, it puts only one part of the requested size (1 ha here) onto the fields layer, and the rest of the field is left unaccounted for. It should divide the whole field into parts of the requested area, with the last part taking the remainder, so that together the parts cover the entire field.

Right now the test draws a 200 m wide field and a guideline, sets AREALVO to 1, and runs GODVC. It then takes the first polyline on Form1.LAY_FIELDS other than the field and expects its area to be between 10000 and 10000 + 200 * 0.1. That matches the current behaviour: the division searches in 0.1 m steps, stops at the first 1 ha piece, and never divides what is left. Judging by the new comment, the field covers 4 ha, so a user gets one parcel plus a leftover that is never recorded. The fix is to repeat the search: cut each new part from whatever piece the previous cut left, and let the final part be the whole remainder rather than searching for it. Each full part can overshoot 1 ha by up to one step, so the remainder is smaller than 1 ha, and the parts must still sum to the field area.

The test should check that there are four parts and that the first three fall in the single-part range, now with a small lower tolerance. It should also check that their areas sum to 40000 to six decimal places. The fields layer may hold empty polylines, so the test skips any with no vertices. The command code elsewhere needs the matching loop. I also need to check how it treats a remainder that is zero or nearly zero.